When saving match dates to CSV and answering Yes to also save pictures, the chart bitmaps don't reliably land next to the CSV. The folder part of the path gets mangled, so images end up misnamed or in the wrong place. Each match should produce one bitmap in the chosen folder.

In btnCSVSaveMatchDates_Click, whether or not savePicture is set, I build dataPath by gluing a hard-coded "\\" plus the tag and measurement text onto the folder. For each row I then prepend that whole string to "_" plus the row's value and ".bmp". After that I run the " | " and "/" replacements over the full string. The row values look like "Site1 | 2024/01/05  |  5.477", so the cleanup is needed, but it also rewrites the directory. Any "/" in the folder path becomes "_", and the file is written somewhere other than the chosen folder.

The fix is to build the file-name suffix on its own and sanitize only that. I then join dataPath and the suffix when calling doSavePicture. I'll also build dataPath with Path.Combine instead of a literal backslash, so a trailing separator doesn't double up.

One side effect: the tag and measurement text no longer pass through the replacements. That probably needs a look if those fields can contain "/".

The existing test answers every message box with No, so pictures are never written. I'll let SaveAs take the answer, use "Yes" for the dates export, and assert that the temp directory then holds exactly two .bmp files, one per matched date.